The UI tests end by closing the database and then the main window. Any form that is not an MDI child of the main window stays open after a test and can leak into the next one. Each test should leave no open forms so the next test starts clean.

Today the UI tests close the database by clicking mnuClose on the main window and then call Close() on it. In ImportTests that covers the garnet import check and the frmImp button-visibility check. Closing the main window takes down its MDI children. Forms opened on their own, such as frmRock, which the tests find through Application.OpenForms, probably survive. The next test then meets stale forms, and its .Single() lookups can break. Copying extra cleanup into each test would be fragile. So I want one shared helper in the TestDb module that the import, selection, card, database, rock, mica, feldspar, sensor and diagram-editor tests all call in place of the two-line ending.

The helper still clicks mnuClose first, so the database is released before any window goes away. Then it closes every entry in Application.OpenForms. It has to iterate over a copied list, because closing forms changes that collection while the loop runs. The helper reaches frmMain through the My.MyProject.Forms default instance, so callers no longer need to pass it in. In ImportTests the local main variable stays in use for the asserts. A test worth adding: after CloseAll, Application.OpenForms should be empty.